The G50 declaration loses VAT credit. Credit carries over only from the month just before, and only when that month's own position is a credit. So a credit that a later month uses only in part, or a credit older than one month, is dropped. Each G50 should carry forward whatever credit remains until it is used up.

Today the G50 builder steps back one month, across the year boundary if needed, and calls GetDeclarationAsync for that month. If prior.IsCredit, it takes the absolute value of prior.Payable as PreviousCredit. That month-level declaration probably reflects only the month's own collected and deductible tax, without the credit it carried in. Take a January purchase that leaves 190 of credit and a February sale that collects 95. February shows as payable on its own, so March gets no credit, although 95 is still owed back. A one-month lookback cannot track a running balance.

I will fold over every month instead. I start from the year of the earliest journal entry, or the previous month's year when the journal is empty. I take each year's monthly declarations from GetYearAsync, stopping at the previous month in its own year. Each month sets the credit to Math.Max(0, credit − Payable): a credit month adds to the balance, and a payable month uses it up only as far as its own tax. The test should seed that January purchase and February sale. It should then check that February receives 190 and ends at −95 payable, and that March receives the remaining 95.